In the log-receipt entry screen's code-behind, local variables carry cryptic names. There is `lcItem` for the newly added receipt, and `lc` is reused for several different things: the search lists opened in popups (forest area, truck, trailer, supplier) and the receipt item built for each log in a load. Someone reading the handlers cannot tell what each variable holds without tracing its type. Each local should get a descriptive name that says what it represents, so the code is easier to read and review. Behaviour must stay exactly the same.

Today the method that prepares a new receipt calls `View.AddNew()` and casts the result to `dalvatec_entrada_tora`. It stores that in `lcItem`, then sets the entry date to today and zeroes the log count and the three cubic-metre fields. It then picks `tipo_origem_tora` as "C" when `itemTemporario.Count == 1` and "E" otherwise. The search-button handlers each build a list object (`ListaMatosExtracao`, `ListaVeiculosMaquinasImobilizado`, `ListaRelacionamentos('F')`), set some `ListaBaseTela` properties, and pass it to `new Popup(..., Window.GetWindow(this)).ShowDialog()`. All of them call that object `lc`. The loop over `itensCarga` also uses `lc`, there for a new `dalvatec_entrada_tora_item` whose log record gets the receipt key, the stockyard and the origin type before it is added to `itemAtual.dalvatec_entrada_tora_item`.

The problem is readability alone. `lc` is one prefix used for unrelated types. In the loop in particular, `lc` sits next to `itemCarga` and `itemAtual`, which makes it hard to see that `lc` is the receipt item while `itemCarga` is the source load entry. Nothing behaves wrongly.

My plan is plain local renames. The new receipt becomes `novo`, each popup list becomes `lista`, and the per-log receipt item becomes `itemEntrada`. I'm keeping the names in Portuguese so they match the surrounding identifiers and comments, such as `itemTemporario`, `itemPrevio` and `itensCarga`. I could give each popup list a type-specific name like `listaFornecedores`, but each handler builds exactly one list and passes it straight to `Popup`. The method name already says which search it is, so a single `lista` is enough and reads the same in all four handlers. I'm not pulling the shared popup pattern into a helper either. The `ListaBaseTela` initialisers differ per handler, and that kind of restructuring goes beyond a naming cleanup.

Since these are locals, the renames cannot reach outside their methods. I still need every use inside each scope to follow the new name. In the load loop those uses are the object initialiser, the three property assignments on `dalvatec_cadastro_tora`, and the `Add` call. In the new-receipt method they are the five initial field assignments and the origin assignment. Before settling on the names, I need to check that `novo`, `lista` and `itemEntrada` don't clash with existing locals, parameters or fields in those methods. If `lista` or `novo` is also a field, the local would shadow it silently. The rest of each method, including the `itemPrevio` branch and the save inside the loop, is left untouched. The existing comments about the "Não informada---" entry and the zero key before the first save still read correctly with the new names.

The edge cases are the same as before. The origin choice still depends on `itemTemporario.Count == 1`. The loop still sets the log's status to "P" when it is "N", and it still saves after each log, so a failure partway through keeps the logs already stored. None of that changes.

No new test logic is needed. The build confirms every reference was renamed. If a regression test exists or gets written, it should check that a new receipt still starts with today's date, zero quantities, and origin "C" or "E" depending on whether any loads are pending. It should also check that importing a load still adds one item per log, each carrying the receipt key, the stockyard and the selected origin.